Loading saved game settings and starting a quick match both depend on hidden assumptions. The loader turns stored integers back into CPU level, game mode and score mode by casting raw numbers to the enums. The game-mode entry even depends on DRAW being the enum's second member, so reordering an enum would silently load the wrong setting. Quick match checks for a literal 5 coins instead of the configured entry fee, so changing the fee would leave the check out of step. The settings should load by meaning, and the coin check should follow the real fee.

Right now the prefs loader reads "CPULevel", "GameMode" and "ScoreMode" as integers and casts a computed 0 or 1 to the enum types. For CPULevel and ScoreMode a stored 0 becomes enum value 0 and anything else becomes 1. GameMode is inverted: a stored 0, which is what gets written for DRAW, becomes enum value 1. That only works while DRAW is the second member of GameModes. The comments already admit this, saying that reordering the enum breaks the round trip. All three depend on enum ordinals and not on names, which is fragile.

I'd rather pick the named members directly. A stored 0 gives BEGINNER, DRAW and ROUND; any other value gives ADVANCE, BLOCK and POINT. The stored format doesn't change, so existing saved prefs still load to the same settings as long as the enums keep their current order. The difference is that reordering or inserting members no longer changes behaviour. I could instead rewrite SaveGameGlobalPrefs to store names or enum values directly, but that changes the persisted format and needs migration. Mapping at load time keeps the save side alone. It does assume SaveGameGlobalPrefs writes 0 for BEGINNER and for DRAW, as the comments state, and 0 for ROUND. I should confirm the non-zero branches there too. I'll also reword the comments so they describe meaning and not ordinals.

In ShowQuickMatch the guard compares Coins against a literal 5, while the doc comment notes this equals _quickMatchEntry. Using _quickMatchEntry directly removes the duplicate. The boundary stays the same: a player with exactly the entry fee may proceed, and anyone below it sees the "insufficient coins buy" standby. Elsewhere in the method, the opponentAvatarIcon.color is read and written back unchanged, which does nothing, so I'll drop it. Callers and other uses of _quickMatchEntry, such as the coin deduction, probably already use the field, but I still need to check.

Tests should round-trip each setting through save and load and confirm the right named member comes back. They should also check that a missing key defaults to BEGINNER, DRAW and ROUND, and that an unexpected stored value such as 2 maps to ADVANCE, BLOCK and POINT. For quick match, I need cases with coins at, one below and above _quickMatchEntry, plus one with a non-default fee value.